The JSON-RPC codec classes for the change events use a different name for the same local variable from one class to the next. The typed event object is called `x` in `EncodeValObj` and `vo2` in `DecodeValObj`, and some other codecs call it `return_type`. This inconsistency makes the codecs harder to read, compare and review side by side. I want every one of these codecs, including `CommonInfoChangedEvent`, to use the same name for that variable, with no change in behaviour.

In the `CommonInfoChangedEvent` codec, `EncodeValObj` calls the base encoder, casts `vo` to the event type as `x`, and writes `commonInfo` through its `Encode()`. `DecodeValObj` declares `vo2`. It creates a new event when `vo` is null and otherwise casts `vo`, which throws InvalidCastException on a wrong type. It then lets the base decode fill `vo2`, reads `commonInfo` via `CommonInfo.Decode`, and returns `vo2`. The sibling codecs for the Interface, Ethernet and WLAN events and the PDU outlet-sequence event repeat this pattern, but with a mix of `x`, `vo2` and `return_type`. The goal is a single name, and I choose `value` because it fits both the encode and decode sides.

This is only a rename inside each method. The JSON keys, the cast-or-create logic, the order of base and member decoding and the returned object all stay the same. I keep the existing comment about null versus in-place `vo`, since it remains accurate. One risk needs a check: a local called `value` must not shadow a field or parameter in these classes. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is fine as a local here. The other event codecs get the same rename. The remaining codecs in the set still need a look for leftover `x`/`vo2` names. An encode/decode round-trip test per event should show identical JSON and field values. It should also show that decoding into a supplied `vo` returns that same instance.